This file no longer compiles after the shared enum and helper references moved. Its bare references to the data type category enum (Text, DateTime, Numeric) no longer resolve, and the exception logging call in the subreport routine does not match the current logging signature. I want the file to build again with exactly the same behaviour as before. That covers placeholder SQL values for voided fields, the generated page-header script code, the checks for valid aggregate controls, and the logging of subreport errors. Report generation depends on this code.

The file branches on `oDataType.DataTypeCategory` in several places. `GetVoidSQLField` and `ChangeSQLLine` replace text columns with a run of "X" characters, capped at 30 when the column length is over 30. The page-header script builder uses a Select Case to emit a C# `DateTime` conversion, a `double` conversion, or the default branch. `ValidAggregateControl` and the routine after it look only at numeric types. All of these name `RWDataTypeCategories` without a qualifier. The enum now probably lives only under `SU`, so those names fail to resolve. The subreport routine's catch block also calls `ExceptionHandling.LogException` with two arguments, and that no longer matches what the logging helper expects.

The simplest fix is to qualify every use as `SU.RWDataTypeCategories`, which is how the file already names `SU.Fields`. The sibling files are being updated the same way. I could add a project-level or file-level import of `SU` instead. That risks name clashes with other members pulled into scope. It would also hide where the enum comes from, while the rest of the codebase moves toward explicit `SU.` and `EVDEREL.` prefixes. Qualifying each site is more verbose but clear.

For `LogException` I will pass an empty string as the third argument. I want the logged output to stay as close as possible to what the two-argument call produced. I still need to check what that parameter means in the helper. If an empty value changes the formatting or gets treated as a required context, I should pass something more meaningful, such as the subreport name.

The main risk is a type mismatch. `clsRwDefaultDataType.DataTypeCategory` has to actually be typed as `SU.RWDataTypeCategories`. If it is a different enum with the same member names, VB may quietly compare the underlying integers, and the wrong branch could run without any compile error. I need to check that property's declaration. I also need to confirm the member names are unchanged in the `SU` version. This file uses Text, DateTime and Numeric. Another file uses Boolean, date_time and numeric. Case does not matter in VB, but `DateTime` and `date_time` are different identifiers, so both have to exist on the enum. Any other unqualified uses elsewhere in the project need the same fix.

A test should pin down the behaviour that follows from each category:
- **Voided text fields:** a voided text field longer than 30 becomes a quoted string of 30 X's, and a shorter one follows its own length.
- **Page-header script:** a DateTime field emits the `Convert.ToDateTime` line, a Numeric field emits `Convert.ToDouble`, and other types fall through to the default branch.
- **Aggregate controls:** a numeric control with a `SummaryFunc` other than "(None)" is valid, and a non-numeric one is not.
- **Subreport errors:** an exception in the subreport routine is still logged with the method name.